On the category select screen, the faint left/right arrow highlights do not reliably match where the player is in the category list. The first-versus-last check compares the category's id against a count taken from the category item itself, not the number of categories. So the last category can light the wrong arrows, and a middle category can lose one. The arrows should reflect whether there are categories on each side. The comment about the category state in the build loop is also misleading and should describe what actually happens.

Both places that set the arrow colours, around the `#region ButtonLogic` block and the earlier copy of it, branch three ways. An id of 0 lights only the Right-Arrow. An id equal to `item.no_items - 1` lights only the Left-Arrow. Anything else lights both. `no_items` belongs to the individual `GameCategoryModel`, probably the count of levels or items inside it, so it has nothing to do with the category's position. The "last" test should use the number of categories the view is built from. I'll switch both copies to `categoryModel.getItemCount() - 1` rather than trying to fill `no_items` correctly on every item, which would duplicate state that the model already owns. The `CategorySelectModel` copy constructor carrying over difficulty and the load flag is related cleanup, since the view relies on the model being complete.

The loop comment currently says the `STATE_CATEGORY` value ends up as the last category, not the viewed one. That is true right after the loop, but it reads like a standing bug. The state is set per item because `isLevelActive` reads it while levels are built. `scroller.setPosition` afterwards should restore the shown category, and I still need to confirm that it writes the state. Edge cases: a single-category list takes the id == 0 branch, so only the Right-Arrow lights. A test should check the arrows for the first, a middle and the last category in a list of at least three.